The local-models endpoints are out of step with the rest of the host. The invalid-body log call on POST /api/local/models/switch goes through a logger extension rather than the class's own logging, and the stall-watch helper takes its callback before the stream it wraps. Both should follow the shared conventions so the code reads the same everywhere.

When the switch request body fails to parse, the catch block calls `LogInvalidRequestBody` as an extension on the result of `GetLogger(ctx)`, null-conditionally. Since `LocalModelsEndpoints` is a static partial class, I plan to call `LogInvalidRequestBody` as a static method that takes the logger as its first argument, probably a source-generated log method declared on this class. The null check becomes a pattern match, `GetLogger(ctx) is { } logger`. I still need to confirm that this method exists with the signature (logger, route, exception), and that no other caller depends on the old extension before I remove it.

`WithStallWatchAsync` currently takes `onStall` first and `events` second. I want the order to be source stream, then callback, then the `[EnumeratorCancellation]` token, which is the usual order for a wrapping enumerable. Every caller has to change. Both arguments have different types, so a missed call site will fail to compile rather than misbehave. The body, and the `GenerationStallWatch` built with `StallThreshold`, stay the same. A test should check two things: a malformed switch body still returns 400 with "Invalid request body", and a producer that stops yielding still triggers `onStall`.